Appointment and meeting item keys need a round-trip guarantee. A key built from an appointment ID, or from a meeting attachment ID, should parse back into an object that produces the identical key and the same item type. Today nothing checks this, so a change to the key format could silently break lookups.

The key format for appointments appears to join store, mailbox, folder, an item-type code and the item id with underscores, for example "r_m_f_1_c1". Attachments add their own type code and id, giving "r_m_f_1_c1_9_a1" for a meeting. Both AppointmentID.GetAppointmentIDObject and AttachmentID.GetAttachmentIDObject have to split that string back apart. If the type codes or segment positions drift between building and parsing, lookups fail quietly. I want a test that pins the exact strings, so that any change to the format is noticed.

I'm adding a single Fact next to the existing appointment tests rather than changing production code. It asserts the literal key for both cases. It also checks that re-parsing gives an equal GetUniqueID. For the attachment, it checks that m_objItemType comes back as IPMClassType.MEETING, because a parser that drops or defaults the type would still yield a plausible-looking key. Plain two-character ids keep the underscore splitting simple.